When a call to the check-print web service fails, for example testing the connection or fetching available MIMEMEX checks, the client is left in a faulted state and never cleaned up properly. Repeated failures can leave channels hanging. Failed calls should release the client cleanly while the original error still reaches the existing handling. Separately, the "no blank checks available" message dialog should be released once the user closes it.

Right now the code builds objCheckPrintServiceClient, sets its credentials, and calls TestingConnection or GetMIMEMEXAvailChecks, then calls Close. If the service call throws, Close is never reached and the WCF channel is simply abandoned. Once a WCF client faults, Close itself would throw, so the fix on a failure has to be Abort, which tears down the channel without trying a graceful shutdown.

I'll wrap just the service call in a try with a catch that calls Abort and then rethrows with a bare throw. That keeps the stack trace and leaves the surrounding error handling and messages unchanged. On success the existing Close still runs. I prefer this to a using block, because disposing a faulted WCF client calls Close and can hide the real exception behind a CommunicationObjectFaultedException. I'm not moving Close into a finally for the same reason. Close can also throw, for example on a timeout, and that is a separate, narrower case I'm leaving alone. Any other call sites in the project that follow the same pattern probably need the same treatment and still need a look.

The talsaNorNewPrint dialog is shown with ShowDialog, and modal forms are not disposed automatically when they close. So I'll call Dispose after ShowDialog returns. A test should make the service call throw and check two things: Abort is called instead of Close, and the same exception still reaches the caller. A successful call should still end in Close.